The shop view code uses cryptic local names for its ShopItemView references, and they differ between two methods: one calls it `siw`, the other `siv`. Readers have to stop and decode them. The locals should have clear, consistent names, with no change in behaviour.

In the shop view, the loop that fills the grid grabs each spawned item's ShopItemView into a local called `siw`. It then sets Item, subscribes OnItemClick and calls UpdateView. The method that looks for the recommended item to center on puts the same component type into a local called `siv`. Two abbreviations for one concept, neither easy to read, is the whole problem here. I'm renaming both to `itemView`. The component type is ShopItemView and the prefab is shopItemViewPrefab, so that name matches the vocabulary already around it. It's also the same kind of tidy-up being done elsewhere, such as renaming `desc` to `view` in a dialog.

Both locals sit in separate scopes, one inside the foreach over items and one inside the foreach over grid children. So reusing `itemView` in each causes no shadowing or clash. Nothing else changes: the null checks, the `is ShopItem` cast, the recommended test and the existing comment all stay as they are. No test needs to pin anything beyond making sure it still compiles and the shop behaves as before.